The till journal view is hard to follow because several names say the wrong thing. The dialog's edit path uses the same method name as the new-payment path, so opening a payment for editing reads as if it starts a new one. The dictionary that collects expenditure totals for the Итоги report is called `type`. The Report and Итоги buttons are held in a variable named after PDF. The next-number field in the dialog is named as if it were the maximum. I want these names to match what the code does, with no change in behaviour.

In the till view, the open-dialog code calls `InitNewPaymentData()` with no arguments for a new payment. For an edit, it calls `InitNewPaymentData((Payment)lvTills.SelectedItems[0].Tag)`. In the dialog class, the overload that takes a `Payment` stores it in `_payment` and fills the fields according to `payment.Type`. So it is really the edit initializer, but it shares the new-payment name. Anyone reading the `else` branch under `!isEdit` would think the edit path creates a new payment. This confusion is the main thing I want to fix.

I am renaming the `Payment` overload to `InitEditPaymentData` instead of writing a comment about the overload. Two overloads with one name and opposite meanings will keep causing this mistake. A distinct name makes the call site explain itself. The view's edit branch is the call site I know of. Before renaming, I still need to search the project for any other callers of the one-argument `InitNewPaymentData`, because a caller I miss stops compiling.

The report-total handler builds two dictionaries keyed by `Purpose`. `receipt` collects receipt-type payments. The other, called `type`, collects expenditure `Payment`s and every `SalaryPayment`, which the comment says always counts as expenditure through `TotalPaymentAmount`. Both dictionaries go to `_totalTillReportService.PrepareReport` next to each other. With the name `type`, a reader cannot tell which one is the expense side. Renaming it `expenditure` lines it up with `PaymentType.Expenditure` and with the receipt dictionary. I am keeping the summing logic as it is, including the comment that the dates come from the pickers while the rows follow the last search filter. This is only a rename.

The button-building code uses `pdfBitmap` and `pdfButton` for the Report and ReportTotal buttons, and it reuses the variable for the second button. The buttons have nothing to do with PDF in their names or handlers. Their names are "Report" and "ReportTotal", and they are wired to `BtnReport_Click` and `BtnReportTotal_Click`. I will call them `reportBitmap` and `reportButton`. I will keep reusing the variable for the second button. Giving each button its own local would be a different style, and the shared icon and the existing comment about it stay correct either way.

In the dialog's numbering code, `maxPaymentNumber` holds `payments.Max(x => x.Number) + 1`, which is the next number and not the maximum. I am naming it `nextPaymentNumber`. The check on whether `payments` is empty, and the `else` branch after it, stay as they are.

None of this should change behaviour, so the tests are about regressions. Opening an existing payment for edit should still fill the dialog from that payment. For a receipt and for an expense, the fields should match the stored values, and the amount should parse back on save. A new payment should still get the highest existing number plus one. The Итоги report should get the same receipt and expenditure totals as before, and salary payments should still appear under expenditure. Both report buttons should still fire their own handlers.